The MySQL data-access method that loads a single Receivewarninglog by ReceiveWarningLogID never closes the data reader it opens. Repeated lookups can leak readers and tie up connections. The reader should be released on every path: record found, not found, or an exception.

Right now the method builds its SQL, sets the ReceiveWarningLogID parameter and gets a MySqlDataReader from MySqlDatabase.GetDataReader. If dr.Read() succeeds it copies fields into a new Receivewarninglog and returns it. Otherwise it returns null. Nothing disposes dr, so both return paths leave the reader open. A throw while reading fields does too. Depending on how GetDataReader opens its connection, probably with close-on-dispose behaviour, the underlying connection may stay held until garbage collection. That could exhaust the pool under load.

I'll put the reader in a using block around the existing read logic. Disposal then happens on every return and on exceptions, with no need for explicit Close calls before each return or a try/finally. The field-mapping code and the null result for a missing row stay as they are. Only one extra pair of braces is needed for the new block. A test should confirm that found and not-found lookups both return the same results as before. It should also check that many repeated calls don't run out of connections. Sibling methods in this class that call GetDataReader probably need a look for the same problem.